The address control declares its private table and adapter classes under names copied from the old typed-dataset style. The names do not match the naming used by the other forms. Rename them so every form reads the same way, with no change in behaviour.

CtrEndereco declares two nested private classes. enderecosDataTable is a DsTable over "enderecos" with its column spec, and enderecosTableAdapter is a DsAdapter with a Fill by id_pessoa. The field enderecosTableAdapter has the same name as its own type, which is legal but confusing to read. FrmCadVeiculo and the new FrmAcessos call these nested pairs Tabela and Adaptador. Since the classes are private to each form, the short names cannot collide.

I rename only the two classes and their constructors. I keep the fields enderecos and enderecosTableAdapter, because the rest of the control, including the Fill and Update calls and probably the designer code, refers to them. Renaming the fields would touch much more code for no gain. The column spec and the where clause stay exactly the same. Nothing outside the class can name these private types, so no other file should need a change. A build, plus a check that addresses still load and save for a person, is enough to verify it.